The key-handling code tests modifier flags by casting both `modifiers` and the `CefEventFlags` values to `int` before masking. It works, but the casts are noise and hide that this is a flags check. The checks should read as plain enum flag tests, with the resulting `Keys` combination exactly as it is today.

In the key handler, when `OnKeyDown` is subscribed, I build a `Keys` value from `windowsKeyCode`. I then OR in `Keys.Control`, `Keys.Alt` and `Keys.Shift` based on `modifiers`. Each test casts both the parameter and the `CefEventFlags` member to `int`, ANDs them, and compares against zero. Since `modifiers` is already a `CefEventFlags`, C# lets me AND the enum values directly and compare to the literal 0, which converts implicitly to any enum. So the casts add nothing. I'm choosing the bitwise form over `HasFlag` to keep it cheap and close to the existing shape. The logic, the `RawKeyDown` branch after it, and the handled flag don't change.

This is cleanup only. Another file gets similar tidying of redundant parentheses in the cookie visitor's `count == total - 1` check. A test could feed each modifier alone and combined and check that the `Keys` passed to `OnKeyDown` carries the same flags as before.